Supplier bulk import gives every supplier that has no GST number a hard-coded placeholder GST value, 18AABCU9603R1ZM, so the stored data looks real when it is not. Such suppliers should be stored with no GST number at all. The import test should expect an empty GST for them.

When a supplier's GSTNo is null or empty, the import currently writes the fixed string "18AABCU9603R1ZM" into the row's GST column. That invents a GST number, and any supplier imported without one shows it afterwards. I'll write DBNull.Value instead, so the column is stored empty. The integration test currently asserts the placeholder for the supplier imported without GST. It should assert an empty string from the Supplier/Suppliers/1 response. The other supplier keeps asserting "29ABCDE1234F1Z5", and the "2 Data Inserted Successfully!" message stays the same. I still need to confirm that the stored procedure and the supplier read path accept a null GST and return it as empty.

While in this method I'll fix two related problems. First, address.CityName and bank.CityName are trimmed without a null check, which throws on a missing city. A null or empty city should instead fall through to the cityId == 0 error path. Second, the database-result handling appends to errorRecords, which at that point is the leftover list from the last supplier in the loop, and then replaces responseVM.ErrorRecords with it. Adding directly to responseVM.ErrorRecords keeps any earlier errors and avoids that leftover list. This assumes responseVM.ErrorRecords is already initialised, which the later Count check suggests but I should still verify.